When the multiplied interference rate already exceeds a mass's full-term signal, the detection-limit interference check never evaluates the plain comparison. So the follow-up handling for interference that directly exceeds the signal is skipped. Both checks should apply independently, so that case is always handled.

Right now the check first compares InterferingCountRate times thresholdMultiplier against MassResult.NDSS.Mean_MassA_FullTerm_CPS and sets DetectionLimitInterferenceWarning when it is larger. The plain comparison of InterferingCountRate against that same mean sits in an else-if, so it only runs when the multiplied check fails. With a positive multiplier of at least 1, any rate large enough to pass the plain check also passes the multiplied one. That makes the plain branch effectively unreachable, and the detection-limit handling inside it, the DL_counts versus DL_cps reasoning, never runs.

I'm turning the else-if into an independent if, so the warning is raised first and the plain branch then runs whenever the raw rate alone exceeds the signal. I'll also update the comment that says the plain comparison only runs on failure. The inner block's side effects probably need a look, to confirm they are fine on top of the warning flag. A test should pin down that interference above the signal, with a multiplier such as 10, both raises the warning and applies the plain-branch adjustment. Interference that exceeds the signal only after multiplying should still only set the warning.